Saving a send message fails when the application runs against its Sqlite database, because the query that reads the current highest message ID is MySQL-only syntax. Both database backends should be able to allocate the next ID and insert the message, while MySQL keeps its row lock.

Right now the controller builds the next ID by running "SELECT COALESCE(MAX(id),0) FROM sendMessage FOR UPDATE;" inside a transaction and adding one to the result, so an empty table gives ID 1. FOR UPDATE is a MySQL row-locking clause. Sqlite does not support it and rejects the statement, so on a Sqlite connection the insert never happens. The file already imports the Sqlite data layer, so this code path is clearly meant to serve both backends.

I add the lock clause only when the connection is a MySqlConnection; in every other case the statement ends at the table name. That keeps MySQL's concurrency behavior the same and needs only an import of MySql.Data.MySqlClient. The alternative is to drop FOR UPDATE everywhere, but that would weaken MySQL's protection against two writers reading the same maximum. Sqlite probably serializes writes through its transaction instead, though I still need to check that. The query text changes but the transaction is still passed to it as before. Tests should cover both backends: on each one, an empty table gives ID 1 and a maximum of 41 gives 42.